The messaging view model backing the express-request process picker is awkward to read. The SelectedProcess property stores its value in a field called _process, which hides which property it belongs to. The load routine builds the process rows into a temporary list only to add that list straight to ExrProcesses. Clean this up so the code reads clearly, with no change in behaviour.

Today SelectedProcess gets and sets a private field named _process. The setter returns early when Equals finds the value unchanged, and otherwise stores it and raises OnPropertyChanged. The field name does not match the property, so anyone reading the class has to trace the link by hand. I'll rename the field to _selectedProcess and update the getter, the equality check and the assignment together. The field is private, so nothing outside this class can refer to it. Its declaration sits beside SelectedProcessChangedCommand, and I'll rename it there as well.

In the loader, the awaited GetExpressRequestListing result is projected into ExrItemRow objects carrying ProcessName and ProcessId, turned into a list held in a local, and then passed to ExrProcesses.AddRange. I'll pass the projected list to AddRange directly. The order, the contents and the single await stay the same. The existing comment still holds: the call reads ServiceHelper.MessageServiceId.Value, which requires a value. I won't add a guard here, because that would change behaviour. A test should check that setting SelectedProcess raises the property change once and skips it for an equal value, and that loading fills ExrProcesses with the expected names and ids.